The clock-driven fire hazard is tagged with an entity type that no longer lines up with how the project classifies hazards, so the code does not build cleanly. It should build and be treated as an ordinary fire hazard wherever the entity type is checked.

Right now both `FireHazardClock` constructors, the one taking position, scale and rotation and the one taking `HazardData`, pass `EntityType.FIREHAZARDCLOCK` up to the `FireHazard` base. The rest of this cleanup moves code onto the current enum names, such as `GameCondition.PLAYING` and `DrawType.HAZARD`. So the separate clock member is probably gone from `EntityType`, or about to be. I could add the member back, but I'd rather tag the clock variant as `EntityType.FIREHAZARD`. Its only difference is its own `Update` timing, which stays as it is.

The catch is that anything that switched on `FIREHAZARDCLOCK` to tell clock hazards apart now can't. The map editor, save/load of `HazardData`, and any factory that maps entity types to classes still need a look to confirm they don't rely on it. I'm also dropping the `FarseerPhysics.Factories` using here, as in the other files, since it looks unused. A test should construct the hazard through both constructors, check that it reports `FIREHAZARD`, and load a level that contains a clock hazard.